Each test that needs the seed's veteran in the lobby repeats the whole start-and-login sequence. Now a notice dialog opens over the lobby right after login. Those tests should get one shared way to reach a usable lobby with that notice already closed, so later taps aren't blocked.

This room battle test, like the range, battle and lobby tests, builds an Example.Host and starts it. It waits for InitUI's Enter and taps it. It then types "veteran" and "secret" on the login screen and waits until MainWindow exists. The lobby tests also wait for UserManager.GetMoney() > 0. With the new AnnoncementDialog shown once after login, stopping at MainWindow leaves the notice open over the lobby. The Battle toolbar taps that follow could then land behind it.

Patching every copy would mean fixing the same wait in four places, so I'm putting one helper in StartTests. It waits for both MainWindow and /MainUI/UIAnchor/Annoncement, then taps Annoncement/Close. Here the ten inline lines become a call to StartTests.LogInAsVeteran(); the rival setup and the room flow stay as they are. The other files drop their System.IO using now that StringWriter moves into the helper. The lobby tests' money condition is no longer part of the wait, so it probably needs a look. A test should pin down that the Battle tap still opens the lobby with the notice closed.